Code that sends and handles plugin messages refers to reasons and cross-section change actions, such as a "changed" action or model-cleared and undo/redo reasons, that the message enums in this namespace don't define, so it doesn't build. The enums need those values so senders can state precisely why something changed.

The reason enum in this file ends with CrossSectionOnGlobalModelRemoved, None and RegenTree, and CrossSectionChangeAction ends with AutoGenerating. Neither assigns explicit values, so each member's number follows its position. Callers now need more reasons: FromUndoRedoUndo, ModelCleared, WorkspaceViewResetAndExpandSelected, Other, OpenWorkspaceX/Y/Z and WorkspaceIsDirty. They also need a plain Changed action. I could map those callers onto the nearest existing members, such as Modified or UndoRedo. That would blur meanings that handlers may need to tell apart, so I add the members instead. The intent behind the X/Y/Z variants is unclear to me, so I add them as named and don't read meaning into them.

I append every new member after the existing ones so the current members keep their numbers. That matters if any value is persisted or cast to int. The sibling enums in this namespace grow the same way, with more actions and a TreeView target at 0x02, and an enum in the Interfaces namespace gains a None item. Switches over these enums elsewhere probably still need a look to confirm the new values fall through to sensible defaults. A test should check that the existing members' numeric values are unchanged and that each new name resolves.